The review screen's view model is cluttered with comments that narrate what the next line plainly does, such as "Update UI", "Interval value updated" and "Track queue size when frozen", along with longer paraphrases of simple conditions. They make the event handlers and property setters harder to scan, and they will drift from the code as it is edited. Please cut the comments that only restate the code and keep the ones that explain a non-obvious reason. This is a readability cleanup only, and behaviour must not change. The camera tile code nearby needs the same treatment.

The view model handles camera events in a switch, manages the camera tile list and the selection, drives the interval trigger and its progress, runs the auto exposure batch, and exposes properties such as SelectedCamera, LinkCameras and IsFrozen. Almost every block has a comment above it. Most of them restate the code in prose. "Ensure current value is within new limits" sits above a Math.Clamp call. "Interval trigger limits changed" sits above a call to UpdateIntervalLimits. A two-line note says interval captures are recognised by the exact "IntervalTrigger" string, directly above the comparison with that string.

The problem is noise, not a bug. Reading a handler means reading every condition twice, once as code and once as English. The prose copies also go stale. If someone changes the end-tick check in the progress update, or the way RemoveCamera falls back to the first remaining tile, the comment will go on describing the old behaviour. When a comment only paraphrases an if-statement or a loop, it costs more than it gives.

I am deleting these comments, not rewording or shortening them. They add nothing the code does not already say. I also considered turning a few into XML doc comments, but the ones in question sit inside method bodies and describe single statements, so that would not fit. My test for each comment is whether it records something a reader cannot get from the lines beneath it. The note above Execute.OnUIThread that ends "changed there" explains threading, so it stays. The note that the live view is unfrozen only when the auto exposure batch actually starts explains a failure path, so it stays. The note that an empty list is used instead of null so the thumbnail binding always has a collection explains a reason, so it stays too.

Some removed comments are borderline. Examples are the note in OnSynch that linking is restored to whatever it was before, the note that LinkCameras writes the persisted setting and the controller together only on a real change, and the note that RemoveCamera's selection fallback runs even when no tile was found. The code shows each of these directly: the saved bool is assigned back, the equality guard wraps both writes, and the SelectedCamera check sits outside the found-tile branch. So I treat them as restatements. The same reasoning covers the focus-visibility order in the ShowFocusControls case and the note on _linkedPropertyController.EnableLink at startup.

The camera tile class gets the same pass. It has comments on the "as Color?" resource fallback, the lazy creation in GetOrCreateAutoExposureService, the no-GPS prefix, the threshold of 2 in the exposure-deviation check, the "f/" prefix skip, the unchanged-value guard on the encoder target, and the Shift-click handling on the focus slider. All of them narrate the code and can go. The tile comment about ImageCount counting images that were added, and never being decremented, stays, because the code does not explain that choice.

No executable line changes, so nothing new needs a test. The project should still build without new warnings, and the existing tests should still pass. When reviewing, the thing to check is that only comment lines differ and that no statement, brace or blank-line-sensitive construct was removed by accident along with a comment.